The wizard no longer builds against the current MivoLor CNCPipe library. The axis rate names it uses to read and write per-axis speeds are no longer accepted. These are the fast jog plus and minus rates, the homing rate, the jog rate and the maximum rate. The same breakage affects axis identifiers, probe rates and the spindle speed range selectors elsewhere. I want the wizard to compile again and behave exactly as before: each axis setting must still load from and save to the same controller rate it did, so no machine configuration gets mixed up.

The axis page loads its values from `MainWindow.skin.axis`. For the rates it calls `GetRate` once per field with a `MivoLor.CNCPipe.Axis.Rate` member. Today RAPID feeds `FastJogPositiveRate`, RAPID2 feeds `FastJogMinusRate`, HOMING feeds `HomingRate`, JOGGING feeds `FastJogRate`, SLOW_JOG feeds `SlowJogRate` and MAXIMUM feeds `MaxRate`. The save path mirrors this with `SetRate` for the plus, minus, homing, slow and maximum rates. Around those calls sit lash comp, screw pitch, counts per turn, accel time, reversal and label.

The library's `Axis.Rate` enumeration now probably uses descriptive upper-case names. The old members no longer resolve, so this file fails to compile even though its logic is fine. Other files hit the same kind of break. `Axes.Axis1` has become `AXIS_1`. The probe rates `ProbeSlow`, `ProbeFastMinus` and `ProbeFastPlus` are now `SLOW_JOG_PROBE`, `FAST_JOG_MINUS_PROBE` and `FAST_JOG_PLUS_PROBE`. `State.Value.High` and `Low` are now `MAX` and `MIN`. That points to a library-wide rename, not something local to this page.

I want to do a straight rename, mapping each old member to its new counterpart by meaning. RAPID becomes FAST_JOG_PLUS and RAPID2 becomes FAST_JOG_MINUS. HOMING becomes HOME_JOG, JOGGING becomes FAST_JOG and MAXIMUM becomes MAX, while SLOW_JOG keeps its name. I could cast integers to the enum, or add local aliases for the old names, to keep the source unchanged. Both would hide the mismatch, and if the underlying values were renumbered, a cast would silently write into the wrong slot. Using the library's own names keeps the compiler checking every call. The field names on this page already say "positive", "minus" and "homing", so the new names read more naturally against them.

The risky part is the pairing, not the spelling. RAPID and RAPID2 gave no hint which one was plus and which minus. I take the current behaviour as the meaning: RAPID fed the positive field and RAPID2 the minus field. That gives FAST_JOG_PLUS for positive and FAST_JOG_MINUS for minus. JOGGING is the easiest to misplace, since both FAST_JOG and SLOW_JOG exist now. It fed `FastJogRate`, so it goes to FAST_JOG. I also notice the save path has no `SetRate` call for `FastJogRate`, while load reads it. This rename does not touch that, and it deserves a separate look.

Beyond the enum members, other callers need matching edits. `Limit.CheckLimitValue` is called with `parseAsScientific:` and `limitsAreStrict:` named arguments on the probing view. Those become positional `true, false`, probably because the parameter names differ now. The spindle page's `Function.Input` check becomes ambiguous and needs the full `Wizard.Plc.Function.Input`. I still need to search the project for any remaining old rate or axis names before calling it done.

For tests, compiling is the first gate, but the meaningful check is a round trip per axis. Write distinct values to the plus, minus, homing, slow and maximum rates through the page's save path. Then read them back through load and confirm each lands in the same field. The same should hold for the three probe rates across all 8 axes, and for the high and low spindle speeds.